Dalmelor's banner ad code has no helper that tells it which banner networks this client can display. It also has no helper for reading a plain string out of a JSON value. Both are needed so that banner setup and response parsing work. The banner list should name only Dalmelor's own banners, because no other network SDK is built in.

The capability class has static entries such as Velis and a parser that turns a comma-separated code string into capabilities. It drops unknown codes and throws on a null string. Nothing yet reports which banner networks the client can actually show. According to the doc comment I'm writing, that list is read from a static initializer of FenleRex. So it has to be a fixed list that cannot throw, containing only the Dalmelor capability, and built without going through the parser. Any exception there would be wrapped in a type initialization failure and break FenleRex for the rest of the run.

Next to AddStringToArray and ReadObjectFromValue, I'm adding ReadStringFromValue, a plain cast from JsonValue to string, which the JSON parsing code probably needs. I still need to check how the cast behaves on JSON nulls. A test should check that the banner list holds exactly Dalmelor and that reading FenleRex does not throw.